In the data-access layer, the code that turns query results into User objects uses local names that don't say what they hold. The single-user object is called `te`, and the collection built from a query is called `tid`, which reads like an identifier rather than a list of users. A reader has to trace each method to see what these variables are. The naming should make the code readable at a glance, with no change to what any method returns or how it behaves. Related service classes have the same problem.

This file has several methods that read a user from the database. Three of them work from a data reader. Each creates a `User` named `te`, copies ID, UID, Name, PassWord, Sex, Address, Phone and Email from the reader, and holds the department id in `didTemp` and the role id in `rid`. It then closes the reader and resolves UDepartment and URole through `DepartmentService.GetDepartmentById` and `RoleServices.GetRoleById`. The private `GetUserBySql` walks the rows of a DataSet and builds `te` in the same way, but it resolves department and role inline. It collects the results in an `IList<User>` called `tid` and returns it.

The problem is readability, not behaviour. `te` tells me nothing. Next to `rid` and `didTemp`, which really are integer ids, a list named `tid` looks like an id, which is misleading. The other service classes have the same pattern: `cid` and `rid` for course and role lists, `mulid` for a multi-problem list, and `id1` for a row count. So I'll use one convention everywhere: the entity is named after its type, and a collection is named `<entity>List`. Here `te` becomes `user` and `tid` becomes `userList`.

I'll leave `didTemp` and `rid` as they are. They are scalar ids, and their names describe them well enough. Elsewhere the course code uses `diDTemp`, which I'll align to `didTemp` so the spelling matches. I also considered pulling the repeated mapping block into a shared helper, since three reader-based methods and the DataSet loop repeat the same field assignments. But the reader methods must close `dr` before the department and role lookups, as the Chinese comment notes, while the DataSet loop resolves them inline. A helper would have to respect that ordering. That is a behavioural refactor, so I'll keep this change to pure renames and avoid any risk to the close-before-nested-query rule.

The rename must cover every use inside each method: all the field assignments, the two lookups after `dr.Close()`, the `return`, and in the list method both `Add` and the final `return`. A missed occurrence would fail to compile, so the compiler catches mistakes. The field reads and their order stay exactly the same, including the existing `"DeparmentID"` column name. That spelling must not be "fixed" here, because it has to match the database column. The try/catch in `GetUserBySql` and the else branches are untouched.

Some of the related renames are not local. In the course service, `DeleteBookById` becomes `DeleteCourseById`. In the Jianda service, `GetJudgeProblemByOleDb` becomes `GetJiandaProblemByOleDb`. Both are public methods, so every caller in the other layers needs updating, and I still need to search the solution for them. The parameter renames in the random-draw methods (`sNum` to `mNum` and `jNum`) only matter if a caller passes named arguments. That is probably not the case, but the search will confirm it.

For testing, the point is that nothing observable changes. A test should load a known user by each lookup path and check that every property, including the resolved department and role, matches the stored row. A second test should run a multi-row query through `GetUserBySql` and check the count and the order of the returned list. A build of the whole solution will show whether any renamed public method is still referenced by its old name.